Two request paths are mixed up. When a request fails the resource-version check, the error response always reports POST, even if the request used another method. When a timeout is retried, it resends whatever the latest Send used instead of the request that actually timed out. Both should reflect the real request.

The resource-version branch builds its error response with EmptyResponse using a hard-coded Elrezo.Http.HttpMethod.POST, even though the surrounding code has the real `method` at hand. A ResourceVersionError raised by a GET or another method therefore carries a misleading response. Passing `method` through fixes that and leaves `path` and `bodyObject` as they are.

In the error handler, the TimeoutException branch hands OnTimeOutError the outer `method`, `path` and `bodyObject`. The old comment says these come from the latest Send, not from the retry info. If several requests are in flight, the retry can resend a different request than the one that timed out. Some other information this branch relies on, such as `info.isSilent`, already comes from the retry info. So I read `info.method`, `info.path` and `info.bodyObject` instead and update the comment. I still need to check that `info` always fills in those fields. A test should time out one request while a second Send with different arguments happens, then assert that the retry reuses the first request's method, path and body.